When the property panel shows a value that is the same for every selected item, it assumes the value is never null and crashes when it is. A null value should instead appear as empty text, so that such properties can be shown and edited without a crash.

When all selections share one value, the code calls value.ToString() several times. It uses it for textBoxX1.Text, for the double.TryParse input, and for the comparison against each RangeDescription Tag from GetComboText(). It also stores value itself in buttonX1.Tag. The comment claims value is never null on this path, but that does not hold, so a null value throws a NullReferenceException. I use Convert.ToString(value) at every one of these spots, because it returns an empty string for null. I prefer that to a single early null guard because a guard would skip the range matching and the rest of the method, which still needs to run.

For buttonX1.Tag I store value ?? "" so the tag is never null. That probably matters to code that reads the tag later, but it still needs a look. An empty string makes TryParse fail and leaves 0, which no single-value band contains, so no override is set. A range whose Tag text is empty would still match an empty value, and that seems right. range.Tag.ToString() is unchanged, so it still assumes non-null tags. A test should show that a null value leaves empty text, an empty-string tag and no exception. It should also show that non-null values still map to their RangeText.